When the Maglumi 800 sends the final part of its records and the ETX in a single read, the transfer never completes as it should. The driver has to treat an ETX that follows the terminator record in the same read just like an ETX that arrives separately. It should ACK, deliver the results and finish the session, because real analysers do not always split their writes the same way.

Right now, the translator's message-processing states search m_pb for the terminator record "L|1|N\r". When they find it, they restart the Wait4Response timer, switch MaglumiLineState to WaitETX, and break. Anything in the buffer after those six bytes stays in m_pb and is never offered to the WaitETX handling. So an ETX that came in the same read as the terminator is probably never recognised, and the analyser waits for an ACK that does not come. The existing test hides this because the helper always sends ETX as a separate write. There are two states with the same detection code, and both have this gap.

I'll cut the trailing bytes out of m_pb at that point, set the state to WaitETX, and pass them back through HandleNewData when there are any. This is better than teaching the processing states to look for ETX themselves. WaitETX stays the one place that handles ETX, and m_pb keeps only the message text, ending at the terminator. Edge cases to consider: an empty remainder, which skips the extra call, and any bytes after the ETX, which WaitETX will then see too. For the test, I'll add an optional flag to Transfer that appends ETX to the last read. The TSH result test will use it, and it should still get ACK after EOT and receive the xwmResults.